In this tag-data editor view, the nested list controls are held in local variables named `__padding` and `_padd`. Those names say nothing about what they hold. One of them holds the "input (real numbers)" list inside functions. The other holds the "permutations" list inside change colors. Someone reading the code cannot tell which panel each field is added to without going back to the constructor call. The comments refer to the same meaningless names. Each local should be named after the list it represents, and the comments should match. The UI and its behaviour must stay exactly as they are.

Right now the populate code builds a `Controls.Reflexive` for "input (real numbers)" and assigns it to a local called `__padding`. It hands that to the outer `reflexive.populate`, and then adds the "data" `Controls.Byte` through `__padding.populate`. The change colors section works the same way. "permutations" is held in `_padd`, and the lower color, upper color and name controls all go through `_padd.populate`. The names look like leftover padding fields, not list panels, which makes the nesting hard to follow. A sibling view has the same problem with `refl1` and `refl2` for Impact Sounds and Impact Effects, and I'm renaming those to match so the views read consistently.

I'll rename `__padding` to `inputRealNumbers` and `_padd` to `permutations`, using the list's display name in camel case. I'll also update the comments that mention the old names. The alternative would be to keep one reused `Reflexive` local, the way `stringg`, `bytee` and `enumm` are reassigned for each control. I'm not doing that. Those nested panels have to stay reachable while their children are populated, and a shared name would bring back the same question of which panel a field goes into.

The main risk is a name collision. `permutations` has to stay a plain local and not shadow or clash with any field or parameter in this class. I still need to check the rest of the class for that. Every use of each old name in its method has to be updated, or the build breaks. The rename has no runtime effect: the same controls are created in the same order and docked the same way. Because of that, a test would only need to confirm the view still builds the same control tree, with "data" under "input (real numbers)" and the two colors plus name under "permutations".